The scene check exercises the cube slot and the icy road, but not the pillar that should sink under the player landing on it and rise when she steps off. A regression there would go unnoticed. The test should verify both movements and where the pillar and player end up.

The scene test runs the scripted scene and asserts on its written log. The log covers the stone, the cube slot and the ice, but no pillar. The scene script is also gaining a pillar, which starts with its top at height 3 and has a move distance of -3. It logs its four going-up and going-down events. The script simulates Ellie entering the upper ground trigger and runs three seconds. It then detaches her from the moving platform and runs three more seconds, printing the top's height after each step and Ellie's height after the landing. The test needs one more Contains assertion that pins that output.

I'm asserting the whole landing and stepping-off text as one string, newline included. That checks the order: the pillar goes down, stops with the top at 0.0 while Ellie rides it to 0.0, then goes up and stops back at 3.0. Checking each event on its own would miss ordering mistakes or a pillar that stops halfway. The heights are formatted to one decimal, so small float drift in the tween won't break the match.